Callers of CurvesHelper.TryIntersectLines check for success against many different LineIntersection names. This makes it unclear which result means "the lines meet at one point." The result should have one agreed success value that every caller tests, so that intersection-dependent geometry behaves consistently.

In this sketch code, the transform between the old and new section lines compares the TryIntersectLines result with LineIntersection.Intersect. Only in that case does it build a rotation about the cross-product axis using the intersection point. Other callers test Intersecting, Intersection, OneIntersection, SingleCrossing, Point or OnLines for what is plainly the same single-crossing case. The enum is being settled on one success member, OK, so every one of these comparisons has to move to it, including the ones outside this file.

I am keeping each comparison's direction as it is (== stays ==, != stays !=) rather than rewriting the branches. One caller is different: it tests != None and falls back to Line.Coincident, and under != OK its branch may now be taken for other results too. That case still needs a look. A test should pin down that two crossing section lines still give the rotation here, and that parallel lines do not.